The legion camera script that clones the player's model stops building because `playerBaseInfo.playerPicID` no longer matches the `int` keys of the role-avatar and hero tables. It needs to build again and keep loading the same model from either table.

To clone the player, `LegionCameraMove` reads `playerBaseInfo.playerPicID` from `PlayerProxy`. It looks that id up in `DBStore.instance.RoleAvatarDic()` first, falls back to `HeroDic()`, and passes the row's `Model` to `LoadResByKey`. The protocol type of `playerPicID` has probably changed to an unsigned or wider integer. The table dictionaries are keyed by `int`, so `ContainsKey` and the indexers no longer accept it. Other code in the project already handles protocol ids the same way, with an explicit `(int)` cast where it meets `ItemDic` or `CoinDic`.

I will cast the id to `int` at all three lookups. I will not change the table key types or add overloads on `DBStore`, because that would spread to every caller. Picture ids are small config values, so the narrowing cast only matters for values beyond `int` range. An out-of-range value would miss the avatar table and still throw in `HeroDic`, which is what happens today for unknown ids.

Other files that read `playerPicID` probably need the same cast and still need a look. A test should check that an avatar id and a hero-only id each resolve to the correct `Model`.